Zone annotations can only be created with no arguments. Their default outline and fill colours are also built from WPF media colours. The drawing code works in System.Drawing, where callers have a position, a size and often a rotation in hand. Today they cannot give those to a zone annotation when they construct it, and the WPF dependency is out of place in a GDI+ rendering path. Zone annotations should accept position, optional size and optional rotation at construction, in the same forms shape annotations offer. Their default black outline and white fill should come from System.Drawing colours.

Today the zone annotation class seeds m_lineColor and m_fillColor from System.Windows.Media.Colors.Black and White. It exposes only a parameterless protected constructor that calls base(). ICColor is moving to System.Drawing. It gains a constructor taking a System.Drawing.Color, and ToColor becomes Color.FromArgb(A, R, G, B). After that move the Windows.Media initialisers no longer match the ICColor(Color) constructor. So the defaults have to switch to System.Drawing.Color.Black and White. The defaults stay the same: a black one-unit outline over an opaque white fill. m_lineWidth stays 1 and m_fillTransparency stays 255.

For construction, I want the same overload set I am giving ICShapeAnnotation and ICShapeLayer. A position comes either as a System.Drawing.Point or as posX/posY. An optional size comes as a System.Drawing.Size or as width/height. A float rotation is also optional. Every overload forwards to the base's five-argument (x, y, width, height, rotation) constructor, with zero for anything left out. I could have given subclasses only the full five-argument form. But matching the shape classes keeps the drawing code uniform across annotation kinds. It also keeps each overload a one-line forward with no logic of its own. The base five-argument constructor presumably exists already, since the shape classes rely on it too, but I should confirm its signature takes ints plus a float rotation. The parameterless constructor stays for serialisation.

Other places still need a look. Any concrete zone annotation that wants these overloads has to expose its own. Anything else that builds ICColor from Windows.Media colours will now fail to compile and needs converting. Tests should check two things. First, each overload leaves the expected position, size and rotation, with omitted values at zero. Second, a freshly built zone annotation has black line colour, white fill colour, width 1 and transparency 255, and ICColor round-trips through ToColor with alpha intact.